In the Unit2D world-model class, the private timer behind the reload time has a stuttering name, `_timerReloadTimeTime`. It reads like a typo and does not match its neighbours `_timerHitFreeze` and `_timerShortRangeHurtDelay`, or the public `TimerReloadTime` property that exposes it. The field should carry a clean name that fits that pattern. Nothing that callers or saved games depend on may change: the `ReloadTime` and `TimerReloadTime` members stay as they are, and the serialized key stays "TimerReloadTime". This belongs to a wider pass tidying awkward names across the world-model classes.

Unit2D keeps three private XnaTimer fields. Two are named simply for their purpose, `_timerHitFreeze` and `_timerShortRangeHurtDelay`. The reload one is `_timerReloadTimeTime`, with "Time" doubled. It is used in the `ReloadTime` property, which forwards `Interval`, in the `TimerReloadTime` getter, in `Kill`, which disables it, in `Update`, which advances it by `simulationTime`, in `Serialize`, in `ReloadTimerElapsed`, which stops it, and in `RegisterEvents`, which hooks its `Elapsed` event. Behaviour is fine. The trouble is only the name, and that name appears in every place the timer is handled.

I'm naming it `_timerReloadTime`. That matches the public `TimerReloadTime` property and the "TimerReloadTime" serialization key, so field, property and key all line up. I considered `_timerReload`, which would sit closer to `_timerHitFreeze` in shape. I decided against it because the property and key already use "ReloadTime", and keeping the same stem makes the link obvious when searching. I also won't touch the public `TimerReloadTime` or `ReloadTime` names. Other code reads them, and renaming public API is a separate and riskier job.

Serialization is the edge case that matters. `context.Serialize("TimerReloadTime", ref ...)` stores data under the string key, not the field name, so I change only the ref argument and leave the key alone. Existing save data should then load into the renamed field without trouble. The same holds for the sibling keys "TimerHitFreeze" and "TimerShortRangeHurtDelay", which I don't touch. Because the field is private, no other file can reference it. Reflection-based access by name is the only risk, and I'd probably grep the project for the old string to be sure nothing builds the name dynamically.

Every use of the field has to change together, or the class won't compile. That covers the declaration, both accessors of `ReloadTime`, the `TimerReloadTime` getter, `Kill`, `Update`, `Serialize`, `ReloadTimerElapsed` and `RegisterEvents`. The same tidy-up is happening elsewhere in the world model: `_originPercentage2` becomes `_originPercentage`, the `StoneDmage` typo is fixed, and placeholder names like `arg1`/`arg2`/`obj` and `hittableLines2`/`hittableLines3` become descriptive. I'm keeping this file's part to the one field.

No new behaviour needs testing. What a test should pin down is that behaviour is unchanged. A unit saved before the rename should load with the same reload interval and enabled state. Setting `ReloadTime` should be reflected in `TimerReloadTime.Interval`. After the interval elapses, `ReloadTimerElapsed` should stop the timer and raise `Reloaded`. `Kill` should leave the reload timer disabled. A round-trip serialize/deserialize check on the "TimerReloadTime" key would catch any accidental change to the key.